An official registration that is kept in progress cannot be properly closed by its check-out. Completing that check-out should finish the flow, leave no active flow on the folder, and set the register entry to finalized. Today the generic step-completion path handles it instead.

Step completion in this service looks up the template step and then runs the general logic: it marks the step Completed, sets CompletionDate and Comments, and continues through the usual flow handling. An official registration's check-out is a special step. Its StepType is "Official", it has no FlowTamplateId and no SystemForTemplateId, and it belongs to no StepGroupId. The generic path knows nothing about the register, so the register status never reaches finalized. Rather than add scattered special cases to the shared logic, I'll detect that exact shape right after the template-step null check. I'll then hand the whole completion to a dedicated CompleteOfficialRegistrationAsync that gets the step, userId, comments and tags. All four conditions have to hold, so official steps that do have a template or a group still take the normal path.

I still need to write that method. It must return a CompleteStepResult with the final-step flag set, close the flow, and update the DmsRegister status. A test should start an official flow with an empty body, complete it on the same folder, and then assert three things: isFinalStep is true, the active endpoint returns false, and the register's status code is FINALIZED.